Plain FTP sites fail in the main window. Listing or uploading to a website whose protocol is FTP does not work, because the request address is built with backslashes after the scheme. The FTP connection should reach the configured host and path just as the other protocols do.

In frmMain, both FTP branches build the request address as "ftp:\\" followed by ws.FTPhost, ws.DestRootPath and then Src or ws.DestPathOnline, and pass it to Net.WebRequest.Create. One branch is the per-file request and the other is the request on the online destination path. With backslashes in place of the "//" after the scheme, the string is probably not read as an FTP URI with a host, so the request never reaches the server. The fix is to write "ftp://" in both places. The host and path parts stay as they are, since they are already joined by plain concatenation.

The same prefix also appears in frmEdit, in the backup upload and in BackupFileExist. I correct those too, so every FTP path builds its address the same way. The "\backup.php" suffix there keeps its backslash, and that still needs a look. A test should start the main window with an FTP website and check that the FTP operations go through to the configured host.